On a sale invoice line with the Free column visible, typing a free quantity overwrites the line's Case and Loose cells with the free quantity's split. The packs of the sold quantity are lost. The Case and Loose cells should keep reflecting the sold quantity when a free quantity is entered.

When ColFree is the validated cell and holds a non-zero value, the handler splits it into whole packs and loose units the same way ColQnty does. It may also adjust ColFree itself. Then, unconditionally, it writes decimal.Truncate(qty) into ColCase and LooseValue into ColLoose. Those two cells are shared with ColQnty, so whichever of the two cells was validated last decides them. The existing comment even says so. Typing quantity 5 and then free 1 leaves ColCase showing the free's packs instead of 5. The fix is to stop the ColFree branch from writing ColCase and ColLoose. The free's own split into ColFree stays, and TaxCalculation still runs when BeginEdit is true. I'll reword the comment to say the Case and Loose cells stay the sold quantity's.

A test should make Free visible, type 5 in ColQnty, then 1 in ColFree, and assert ColCase is still "5". It should then type ColFree back to 0 so the rest of the scenario is unaffected.